Three physics bugs need fixing. A bullet fired through a sphere toward a floor fires the triangle hit event even when the sphere is nearer. A ray query against ellipsoids ignores the ray's length, so a short ray still reports a sphere far beyond its end, though triangles treat the direction's length as the range. And a crawler whose MoveSpeed is 0 ends up with a NaN position. Rays and bullets should stop at the genuinely nearest object, and zero speed should leave a crawler in place.

In UpdateBullets, candidates are checked in order: portals, then triangles, then spheres. The sphere loop takes a sphere when its distance is at most minDist, but it leaves p1 and tri as they were. Whatever later decides which event to raise probably still sees a portal or triangle recorded and reports that instead of the nearer sphere. Reordering the loops would be a larger change than needed. Clearing p1 and tri when a sphere wins is enough, and the <= comparison means that at equal distance the sphere still beats both. The doc comment currently says portals take priority, which is misleading, so I'll reword it: at the same distance a portal goes before a triangle, and a sphere before both.

For ellipsoids, the ray is scaled by ellipsoid.Radius and its direction is normalised, so the hit distance is in scaled units. Multiplying it back by the radius and comparing it with ray.Direction.Length() gives the same range meaning that triangles use. RefreshVelocityMultiplier computes (moveSpeed − moveSpeed·c)/moveSpeed, which is 0/0 when moveSpeed is 0. Algebraically it is just 1 − c, so I'll use that form, with c still clamped to 0.01–0.99. Tests should cover three things. A long ray down through two spheres must return the nearer one, and a short ray must return nothing. A fast bullet must raise IntersectedSphere but not IntersectedTriangle when a sphere sits above the floor. A zero-speed crawler updated repeatedly must not get a NaN position.